When the device's language or region changes between sessions, saved mission and chest timers can fail to load. The times are saved as text in the culture that was active at the time, and they are read back in whatever culture is active at launch. A save written under en-US and loaded under de-DE can throw on launch or come back with the wrong time. Mission cooldowns and chest timers should survive a culture change. Saves written by the current release must still load.

Today ActiveMissionData.Save and ChestData.Save store their times with a plain DateTime.ToString(), which uses the current culture's format. The load code turns the string back into a DateTime with Convert.ToDateTime, also under the current culture. If that culture changes between writing and reading, the day/month order and separators change with it. The parse then throws, or it quietly swaps day and month. The comment on the mission save path already admits it depends on the culture staying the same.

I'll write both times in the round-trip "o" format. It reads the same under every culture and keeps the DateTimeKind. On load I try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails I try a current-culture TryParse, which covers existing saves read on an unchanged device. Last I fall back to an invariant-culture Convert.ToDateTime, for an old save whose culture did change.

The fallback order matters. Trying current culture before invariant means a day-first local string isn't misread as month-first. The cost is that an ambiguous old string read under a new culture can still come out wrong. Only the next save, in the new format, fixes that for good. The last step still throws if nothing parses, just as the old code did. The chest loader takes the same three steps, and I'll keep the two copies identical.

The test should save under en-US, switch CurrentCulture to de-DE, reset in-memory stats and launch again from the same folder. It then asserts that the mission time and the chest's ChestAvailableTime both land in their expected minute windows. CurrentCulture must be restored in a finally block. Existing tests that write times with plain ToString() still cover the legacy path.